The start tests only check how the first form looks: frmMainPage opens on its login panel with the task bar and program tree hidden. Nothing checks what happens when someone actually presses Login. We need a test showing that the login goes to the database named in the db.sys settings file in the program's folder, and that the licence check still applies there. When that check is not available, the login should be refused: the login panel stays open, no menu appears, and no user is logged in. Without this, a regression in how the program finds its database, or in the licence gate, would go unnoticed.

Today the start tests open frmMainPage under Xvfb and check the login panel. The user name and password fields and the Login button are there, tsMainBar and pnlMainList are hidden, and the password box masks with '*'. The class is not in any collection and never touches SQL Server, so pressing Login is never exercised. I want a second fact that follows the real login path. That means StartTests joins the "SqlServer" collection and takes the SqlServerFixture through its constructor, so it gets the server address and data directory; the credentials are static members of SqlServerFixture.

The test needs a folder that looks like an installed program. I create a directory under sql.DataDir and write db.sys into it. It holds four lines, each passed through General.Encrypt: the server with ";Pooling=false" appended, a database name, the fixture user and the password. The database name is "Start" plus a short Guid fragment, so repeated or parallel runs don't collide. I turn pooling off, probably so that no open connection stays attached to the throwaway database afterwards.

I don't script the schema by hand. I fill the database with the program's own deployment, DeployDatabase.DeployDb.RunUpdateVersion. That gives the real tables and a first user, admin, so the login attempt looks like a genuine one. Before deploying I point General.gblstrExecutableDir at the folder, set gblboolFirstTime, clear GlobalConnection.GlobalConnectionString, call GetConnectionString and set IsWebNeeded to false. I expect deployment to read these globals, but which of them it really needs still needs a look.

The awkward part is dialogs. Both deployment and the login can open modal message boxes, and nobody is there to answer them. A WinForms Timer firing every 100 ms closes any modal open form, and it is stopped and disposed in finally. The test also changes process-wide state. It sets the current directory to the program folder, because frmMainPage reads its settings from there. Deployment or the login may also overwrite GlobalError.gbldsMsgDtl. Both are saved first and restored in finally so the other tests are unaffected. I set WindowState to Normal before Show and pump Application.DoEvents around the click.

The assertions should prove that the request reached the db.sys database, not merely that the login failed. Before clicking I delete errorlog.log in the program folder. After PerformClick I read that file, which GlobalError.ErrorHandling writes, and require that it mentions uspValidateLock. Nothing in the test database serves that procedure, so its name in the log shows the login got as far as the licence check on that database. I'm not asserting anything about how the check itself decides. The visible outcome is pinned as well: pnlLogin is still visible, tsMainBar is still hidden, and frmMainPage.UserId is 0, so no session began.

No production code changes. The test file only needs System for Guid, System.IO for the folder and file work, and SystemClass for General, GlobalConnection and GlobalError. I also update the class summary to say that the login uses the settings beside the program and that the licence check stays in force.